In the skill upgrade screen for characters and warships, the method that fills in one skill slot calls the slot's root object by the generic name `obj`. That name says nothing about what the object is. It also sits next to many other GameObject locals, such as `name`, `upgrade` and `effect`, which makes the method harder to read and review. I want the slot's root object to carry a descriptive name that says it is the slot. The method's behaviour must not change at all: same lookups, same visibility rules, same early returns.

`SetSlot(int slotId)` looks up a child of `clipTrans` whose name is the slot id. It returns early if that child is missing. If the warship's star count (`warshipProfile.WarshipStar`) is below `config.star`, it hides the child and returns. Otherwise it shows the child and looks up about nine sub-objects under paths that begin with "slotRoot/": unable, active, lock, skill, name, lvUp, effect, effectUpgrading and effect_kexuan. The root is held in a local called `obj`. Every one of those lookups reads `obj.transform`, so the generic name is repeated through the most crowded part of the method, right beside well-named siblings like `skillIconObj` and `tip_ActiveNow`.

I'm renaming the local to `slot`, because the object is the slot container that the method is configuring. I considered something longer, like `slotObj` to match `skillIconObj`. I chose the short form because the lookup paths already spell out "slotRoot/slot/...", and a short root name keeps those lines readable. I'm not changing the method signature, `clipTrans`, `GetUIObject`, or any path strings. Those names feed runtime lookups, and editing them would risk breaking the UI hierarchy binding.

The rename has to reach every use inside the method, including the null check, both `SetActive` calls and each `GetUIObject(… .transform, …)` call. The rest of the method past this point probably also references `obj`, and I still need to check that so the code compiles. `slot` must not clash with any existing local or field in that scope. No other file should be affected, because the variable is local. A test, or a quick manual check, should confirm that slots below the required star count stay hidden, that unlocked slots still show with their sub-objects wired, and that a missing slot id still returns quietly.